The statistics pages (Game Compare, Game Detail, Free Rounds) misbehave around dialogs and selections. Each page reloads its game lists whenever any dialog closes, but a page the user has already left keeps reloading too. On Game Compare a reload loses the user's ticks and can leave stale entries. Game Detail does not redraw after the reload. Unticking a multigame does not drop it from the chart, and a statistic with nothing selected fails instead of showing an empty chart. The chosen end date also cuts off its own last day. These should all behave as the user expects, and tests should prove it.

Today each page subscribes to ModalService.OnClose in OnInitializedAsync with an anonymous async lambda that calls RefreshDataBase. Nothing ever removes that subscription, so every component instance ever created stays attached to the shared service. A page the user has navigated away from still reloads its lists when a dialog closes elsewhere. An anonymous lambda cannot be unsubscribed, so the fix is a named handler, ModalService_OnClose, plus a Dispose that detaches it. The page classes then implement IDisposable so the renderer calls it. The handler is async void, probably because OnClose is a plain parameterless event. That is tolerable because it only forwards to RefreshDataBase.

On GameCompare, RefreshDataBase fills GamesValues and MultigamesValues with ForEach Add. On a second run this either throws on an existing key or piles up keys for old instances, depending on whether the API hands back new objects. Either way the user's ticks are gone. I rebuild the dictionaries from the fresh list and keep a tick when a game with the same name was ticked before. Separately, ChosenMultigames is filled with AddRange, so a multigame once ticked stays chosen after it is unticked. Assigning the list instead of appending fixes that, and FreeRoundsPage has the same pattern. Once nothing is chosen, the zero-trimming step calls Min on an empty sequence and throws. DefaultIfEmpty makes it fall back to index 0 and yield empty data.

The date pickers parse the end of the range as midnight. A day's activity is then excluded from its own range's last day. Each page should push DateTo to the end of that day with GetEndOfDay. Game Detail's game reload sets GamesList after an await with ConfigureAwait(false) and never asks for a render. So I queue StateHasChanged through InvokeAsync from there.

The tests need to pin each of these. The existing Game Compare test gets an extra step: untick Fruit Pack again, switch the statistic to Bet, and expect GameStatisticsData to be empty. That exercises both the replaced ChosenMultigames and the empty Min. The Game Detail interval test asserts that DateTo equals To plus one day minus one tick right after the interval change.

For the dialog behaviour, I render a page, keep its instance and GamesList, and dispose it with DisposeComponentsAsync. Then I render a fresh one. On Game Compare I tick Fruit Pack, capture MultigamesList, and show and close a message through the real ModalService. Then I wait until the list is a new instance and MultigamesValues' keys equal the new list exactly, which rules out leftover keys. I also check that the Fruit Pack checkbox is still checked. On Game Detail I wait for a new GamesList and a higher RenderCount. The count is read inside Act, on the dispatcher, after loading has finished, so earlier renders do not satisfy it. Both tests finish by asserting that the disposed page still holds the very same GamesList, so it did not reload.

FreeRoundsPage gets the same unsubscribe, end-of-day and list-replacement changes. Whether its tests live elsewhere still needs a look, since none here cover it.